The BEDI web service client always connects to one hard-coded service address, so the endpoint cannot be pointed elsewhere without rebuilding. It should come from the application configuration, keyed "BediWSUrl", with the current address as the default. Also, checking booked documents returns nothing whenever the unbooked list is empty, even when booked GUIDs exist.

Init builds a fixed Uri for the IbwWS service before passing it through HttpRedirectionManager. I want the address read from appSettings under "BediWSUrl", since the example client is documented as taking its URL from App.config. If the key is missing, the lookup returns null, and I fall back to the existing literal, so current deployments keep working unchanged. An empty string under that key would still make the Uri constructor throw. I'll probably leave that strict rather than silently ignoring a misconfiguration. This needs System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. The proxy types now live in the BEDI.BWS namespace, so I import it.

In checkGebuchteBelege, the condition tests ungebuchteGuids.Length twice. It ignores gebuchteGuids and returns null as soon as nothing is unbooked. The first operand should be gebuchteGuids. A test should check that a result with booked but no unbooked GUIDs is returned rather than null. It should also check that the configured URL overrides the default.